The customer picker on this form, the lookup editor named cmbCustomer, is configured through a member called `axho`. Nothing shows what that member is, and it does not match how the editor normally exposes its settings. Because of this, the form's setup code probably does not build or load. The same problem appears in the vendor, survey and bank lookups on other forms. The customer lookup should be configured through the editor's standard settings object. It should keep exactly the same data source, columns, sorting, display and value members as today, so the form builds and opens again.

Today the form's initialization code sets up `akk`, the control named "cmbCustomer", through `this.akk.axho`. That one member receives every lookup setting. It gets `AllowNullInput`, `AutoHeight`, the combo button, `ButtonsStyle` and the two `LookUpColumnInfo` entries for Buyer and BuyerN. It also gets `DataSource = this.ael`, `DisplayMember`, `DropDownRows`, `NullText`, `PopupWidth`, `ShowDropDown.Never`, `ShowFooter`, `SortColumnIndex = 1`, `TextEditStyle` and `ValueMember = "Buyer"`. The same member is also cast to `ISupportInitialize` for the `BeginInit` and `EndInit` calls that bracket the layout code.

The name `axho` is unclear, and it does not fit the shape of a DevExpress lookup editor. The column infos, `ValueMember`, `DisplayMember` and `PopupWidth` strongly suggest `akk` is a `LookUpEdit`. On that class the repository settings object is the `Properties` property, and it is also what implements `ISupportInitialize`. So the cause is most likely that `axho` does not resolve on the control, which breaks compilation of this form and keeps the designer from loading it. The other forms show the same pattern: `psx.axho`, `aayp.axho` and `bnkDC.rdpPayments3` are all moving to `.Properties`. That tells me this is one consistent fix across the project, not something specific to this form.

I will point every access at `this.akk.Properties`. That includes both `ISupportInitialize` casts, so `BeginInit` and `EndInit` still pair up on the same object. Another option the code suggests is to keep `axho` and add an alias property on a custom subclass that returns `Properties`. I reject that. It would add an unexplained type for no gain, and the Windows Forms designer serializes through `Properties` anyway, so the next save in the designer would rewrite these lines regardless. Using the standard member is the form the designer itself produces, so this file stays stable across future edits.

The values themselves must not move. The data source stays `ael`, the value member stays "Buyer", the sort column stays index 1 (BuyerN, the column marked Ascending), and the popup still never opens on its own. The comments about `ael` and `aek` holding separate positions, and about `asp` and `aso`, describe behaviour that does not depend on the member name, so they stay. I also need to check that nothing outside `InitializeComponent` in this file's partner code, such as event handlers or load logic, still refers to `akk.axho`. Any such reference would fail to compile once this is consistent. The display member is "Name" while the configured columns are "Buyer" and "BuyerN". I am not changing that here, but it is worth a separate look.

The related forms need the same treatment: `psx`, `aayp` and `bnkDC` in their own files, plus whatever other forms use the same pattern. This form cannot build on its own if the project as a whole still references the old member elsewhere. A project-wide search for `.axho` and `.rdpPayments3` should turn up the rest.

A test should check that the project builds and that this form can be constructed, which means `InitializeComponent` runs without throwing. After construction, `akk.Properties` should report `DataSource` as `ael`, `ValueMember` as "Buyer", `SortColumnIndex` as 1, `ShowDropDown` as `Never` and two columns, the first keyed "Buyer" and the second "BuyerN". A value pushed through the binding should then select the matching buyer, which confirms the lookup still resolves keys as before.